The roll ticket source service and its callers refer to the same service key and source kinds under different names, such as QLinkRollTicketSourceInfoService versus QLinkTicketSourceService, or PressQueue, QLinkPressFolder and Editor for a press. Every caller should use one set of names, so they all get the same registered service and agree on which sources are press sources.

Right now this service reports its ServiceType as QLinkRollTicketSourceInfoService. The settings view model asks for QLinkTicketSourceService, and the roll ticket sources class asks for QLinkRollTicketSources. Press sources have the same problem. This service checks SourceKind.PressQueue in both the Add path and CanAdd, while other code uses QLinkPressFolder or Editor. The names probably do not all exist on the enums any more, and where they do, the HasLocalPress bookkeeping may never fire for the kind the UI creates. I am settling on ServiceType.QLinkRollTicketSource and SourceKind.Press, alongside Archive and Rewinder. I prefer renaming at every use site over adding alias values, because aliases would leave two names for one meaning.

The logic in this file stays as it is. HasLocalPress is still set only after the source is stored and Added has run. CanAdd still rejects a second local press. Only the compared kind changes. The enum definitions themselves, and any callers I have not touched, still need a look. A test should resolve the service under QLinkRollTicketSource from both the settings view model and the roll ticket sources class. It should also check that after one local Press source is added, CanAdd refuses a second local Press source.